The Skynet sync code no longer builds: the licensing types it uses to read the Garrora Jobs product key now sit in a different namespace, and the features type is no longer reachable by its short name. Syncing must compile again and behave exactly as before.

For the GarroraJobs sync, this file calls new Activation().DecodeProductCode(TLicence.GarroraJobsProductKey) and stores .Features in a local typed as ActivationFeatures. It then reads GarroraJobsDemo from that local to decide whether a sync without cover may go ahead. The licensing classes now live under Core.Licensing, and ActivationFeatures is nested inside Activation. The file imports Core and Core.Exceptions but not Core.Licensing, so neither name resolves.

The fix is to import Core.Licensing and write the local's type as Activation.ActivationFeatures. I could use var instead, but an explicit type keeps it clear what is being read. The decode call, the demo check and its comment stay as they are. Other files in the same namespace also need their references sorted out, such as the TConst and Settings qualifiers, and any other users of Activation probably need a look too. No new test is needed beyond a clean build and the existing GarroraJobs sync paths.